In the lid-spawning branch of addobjects, a local GameObject gets the result of each lid Instantiate, but nothing ever reads it. This dead variable and its cast are noise that can raise an unused-variable warning. The lid spawning should read cleanly and behave exactly as it does now.

When u2 falls between 0 and 2, the branch declares o as null. It then assigns o the cast result of instantiating couvercle1 when u5 is 0, or couvercle2 when u5 is 1. Nothing reads o afterwards, so the declaration, the cast and the assignment do no work. The nearby speedplus and pusher calls already call GameObject.Instantiate and discard the result. I'm making the lid calls match them: drop o and the cast, and leave the position poscouvercle[u2], the identity rotation and the u5 conditions as they are. Another option is to keep o and use it, for example by parenting or tagging the lid. Nothing asks for that, so I won't add behaviour.

The lids should spawn the same way as before. When u5 is neither 0 nor 1, no lid spawns, and that does not change. The same kind of tidy-up is happening elsewhere, where redundant casts and parentheses around Component accesses come out. A quick play check that both lid variants still appear at the expected spots is enough.